When the CAN ID editor form closes, its closing and closed handlers never run. The startup debug message is not logged and the close-time cleanup is skipped. Closing the form should run these routines, matching how the device editor's load and activation logic now runs.

In the CanIdEditor form, HandleFormClosing and HandleFormClosed have the right signatures, taking FormClosingEventArgs and FormClosedEventArgs. Nothing attaches them to the form's events, so they are probably dead. The STARTCLOSING debug message, built from My.Computer.Clock.TickCount divided by 1000, never goes out. The locking logic in HandleFormClosed never runs either. Similar handlers in DeviceEditorForm, HandleFormLoad and OnActivatedCheckPendingActions, are being wired the same way, so this is probably one consistent fix across forms.

I'll add Handles MyBase.FormClosing and Handles MyBase.FormClosed to the declarations rather than calling AddHandler in the constructor or Load. Handles keeps the wiring next to the method and matches the sibling forms. The designer file or constructor still needs a look for any existing AddHandler, because having both would run each handler twice. Since HandleFormClosing will now run, any code in it that sets e.Cancel will take effect. A test should close the form and check that each handler runs exactly once.